The new-project window does not behave like a dialog. Opening a project from it just hides the window instead of closing it with a result, and the test helper that opens a project skips the real menu path by grabbing the window and showing it directly. The window should close with OK once a project opens, and the main window should end up usable again.

Right now the open handler in NewProyect awaits inicio.AbrirProyecto and then calls Hide(). The test helper reaches into inicio's newProyect field, calls Show() itself, fills in the name and folder, creates and selects the project, clicks abrir, and then polls until the workspace is no longer visible. That never exercises the menu item a user clicks. It also only checks visibility, not whether the window finished as a dialog. I'll set DialogResult = DialogResult.OK after the project opens, so a modal ShowDialog returns cleanly. The caller on the inicio side probably needs to use ShowDialog from toolStripMenuItem1, and that still needs a look.

Once the window is modal, clicking toolStripMenuItem1 blocks until it closes. So the helper has to queue its steps with Ui.Luego before the click and await them afterwards. Inside those steps it finds the window through Application.OpenForms.OfType<NewProyect>().Single(), which also pins that exactly one instance is open. The wait on !Visible goes away. When the click returns, the dialog has already closed. In the related test I'll assert inicio.Enabled after opening, and that openToolStripMenuItem's NewScene window can be found and closed the same way. If a queued step fails, the dialog probably stays open, so I need to check how Luego reports errors.